Machine and directory windows need section labels that read as response-style headings, in upper-case bold, but a tag element can only show ordinary text. Every tag element's node is also named the generic "Element", so individual tags can't be told apart in the node tree. I want to be able to give a tag a context name and mark its text as a response label, and have its size still fit the text.

Right now the TagElement constructor always instantiates its handler node as "Element". The existing SetText sets up textNode (word wrapping off, palette colour, maxCharWidth) and then calls ResizePixels(widthPixels, heightPixels). I'll add an optional contextName parameter at the end of the constructor, defaulting to null and falling back to "Element". That way every existing caller keeps the old name. For the label style I'd rather mark what the text is than expose raw font flags. So I'm adding a small ContentType enum with Plain and Response, and a SetText overload that takes it. The overload calls the existing SetText with 10000 as the max width, then sets fontStyle to Bold | UpperCase for Response or Normal otherwise. Setting Normal explicitly matters because an element can be reused, and a Plain call must clear an earlier Response style.

The style change happens after the inner SetText has already resized, and both bold and upper-case make the text wider. So the overload has to call ResizePixels again, or the label gets clipped. A test should check that a Response label ends up wider than the same text shown as Plain, and that switching back to Plain restores Normal and the narrower width.